When a battle ends for a city's defenders, the city's own garrison and its militia are not properly updated or cleaned up. The dead units are not removed from both, and the health their survivors have left is not reliably carried back. Defended cities should come out of a battle like any other garrison. Each of the city's real unit groups should keep its surviving health and lose its fallen units.

At the end of an encounter, the handler loops over contenders. For each garrison it calls departmentOfDefense.UpdateLifeAfterEncounter(garrison) and later departmentOfDefense.CleanGarrisonAfterEncounter(garrison). For a city contender, the garrison object is an EncounterCityGarrison. That looks like a wrapper combining the city's units with its militia rather than a real garrison, so cleaning it probably doesn't reach the actual City and City.Militia collections. The dead therefore linger in those. The life update has the same problem: the department-level call works on the wrapper and doesn't know the encounter.

My plan is to move the life update onto the garrison itself, as garrison.UpdateLifeAfterEncounter(encounter). That lets the city wrapper override how health flows back to its underlying units, and the garrison-level method probably needs adding or overriding; I still need to check. For cleanup I'll special-case EncounterCityGarrison and clean both encounterCityGarrison.City and its Militia separately, and other garrisons keep the existing call. I could instead push the cleanup into the wrapper too. I'm keeping it in DepartmentOfDefense because that agency owns removing units.

Edge cases: a city with no militia, or a null Militia, needs checking before the call. The survived check still reads garrison.Units, which must reflect the updated health. Tests should confirm that after a city defence, fallen units are gone from both city and militia and survivors keep their remaining health.